Tests that bring up the sound manager have to wire up its four audio sources by hand each time. Worse, a script error that a job logs during a test is ignored, so the test can still pass. A broken Start or Update should fail the test, unless the test is meant to trigger that error.

Right now the GameTest base class offers MainCamera and Box helpers, and its Dispose only deletes DataDir. New home-scene tests, such as the play flow and the shop street, need a SoundManager as the first scene holds it, with efxSource, efxSourceLong, bgmSource and efxSourceChannel2 all set. I am adding a Sound() helper that creates the GameObject inactive, adds the component and its four AudioSources, then activates it. That way the component's Awake and OnEnable see the sources already assigned, instead of null fields they might use before the test fills them in.

PlayerLoop collects script exceptions in PlayerLoop.Errors. Nothing reads that list today, so an error in Awake or Update can slip by. In Dispose I throw the first error unless the test opts out through an ExpectErrors flag. The check runs before the data directory is deleted, which means a throw skips that cleanup; I should probably move it after. Tests that log errors on purpose must set the flag. A test should show that a job which throws makes the test fail.